The tutorial squad-selection screen in DalleMex.Presentation reaches the tutorial model through DataContext.GameContext. The related Presentation classes, such as BuffIcon, use GameContext directly. This screen should read the intro squad and the intro hero to equip through that same GameContext access, so the tutorial path does not depend on a route that the surrounding code no longer uses. Its behaviour should stay as it is.

Right now this screen builds its squad-selection data by reading DataContext.GameContext.TutorialModelReadOnly. AvailableHeroes is a one-element list holding IntroFightHeroToEquip, and Squad is IntroSquad. When it walks squadSlotDatas, each hero is looked up in IntroSquad by instance id. If that lookup gives null and the slot's HeroInstId equals IntroFightHeroToEquip.InstId, it falls back to IntroFightHeroToEquip, because that hero is not in IntroSquad. Other Presentation classes, for example BuffIcon, call GameContext directly. So the DataContext hop here is probably an older access route that should go.

I only change where the tutorial model is read from, replacing DataContext.GameContext with GameContext in the five places. The null fallback and the instance-id comparison stay exactly as they are. I still need to check that GameContext resolves in this class, presumably through its Behaviour base, and that it is the same instance DataContext carried. Otherwise the tutorial squad could come from a different context. A test should pin down two things. The intro squad and the single equip hero should still appear. A slot whose id matches only IntroFightHeroToEquip should still get that hero and not end up with a null heroId.